Two names in the audio edge trimming code mislead whoever reads or maintains it. The two bytes that point at the first whole frame in an audio packet are held in a variable called `pts`. In this format that name reads as a presentation timestamp, which these bytes are not. Also, the loop that revisits the last packs calls its substream tag `at`, while everywhere else in the class `at` is a byte offset of a packet header. I want names that say what the values are, with the trimming behaviour left exactly as it is.

TrimLead and the tail-trimming routine both read bytes 2 and 3 of the packet payload as a big-endian number into `pts`. The code then uses it only as an offset to the first frame. TrimLead tests it against zero and against `end` through `payload + 3 + pts`, treats 1 as "already on the frame" and removes `pts - 1` bytes of partial frame. The tail routine steps to `payload + 3 + pts` to start walking frames. Nothing treats it as time, yet a reader who knows MPEG streams will assume a timestamp and wonder why it is compared with `end`.

I'll rename it to `firstFramePointer` in both methods and update the nearby comment that says "pts-1 of them" so the prose matches. In the loop over `_lastPack`, the first element of each entry is compared with `subTag` from `AudioPackets`, so it is a substream tag. Naming it `at` clashes with the `at` parameter that TrimLead and the tail routine take as a header offset, and with `headerAt` in the same loop. `tag` fits. I considered `subTag`, but that name is already taken by the inner deconstruction in that loop, so `tag` avoids shadowing and still pairs clearly with it.

This is purely a rename. Every comparison, bound and write stays byte-for-byte the same: the zero checks, the `== 1` shortcut, rewriting the pointer to 0 and 1, the `Remove` call from `payload + 4`, and turning the packet into padding with 0xbe. No edge case changes, so I'm not adding new logic. I should check that no other member or local in the class already uses `tag` or `firstFramePointer` in an overlapping scope, or the build will fail.

Existing tests around lead and tail trimming should pass untouched, and that is the check that matters. If coverage is thin, one test worth having feeds a pack whose pointer is greater than 1 and asserts the output bytes and the `Cut` count. That pins the behaviour so any later cleanup can't shift it.